The app project does not build. This view refers to the application class by a name that no longer resolves, and other parts of the solution point at converters, styles, controls and popups that do not exist. I want it to compile again without changing how back presses and the alert popup behave.

This page reaches the app object through `App`. In `OnDisappearing` it removes `App.AlertPage` from `PopupNavigation`. In the back-button path it sends "BackButtonPressed" with `App.Current` as the sender. The application class is probably now called `Application` inside the SolroNia namespace, which I still need to confirm. If so, I should change those references rather than bring back an `App` alias. The new name clashes with `Xamarin.Forms.Application`, so in `ViewModelBase` I spell out `Xamarin.Forms.Application` for the `CurrentApplication` property. The AndroidSpecific platform-configuration namespace also declares an `Application` type, and this file probably does not use it, so I drop that using and remove one more way for the name to become ambiguous.

The messaging contract must not change. `Current` is declared on `Xamarin.Forms.Application`, so `MessagingCenter.Send` should still infer that type as the sender. Subscribers registered for it should keep receiving the message. A check should confirm that the solution builds. It should also confirm that a back press with a popup open still closes the popup, and that leaving the page still removes the alert popup.